In the fact dialog and the spouse selection dialog, the table of fields stretches to fill its whole group box. When the dialog is resized or scaled, the rows spread out or get clipped. The fields should stay compact at the top at their natural height.

FaktKüljendusTabel sits at (3, 21), probably just under a group box caption, with Dock set to Fill. That ties its height to whatever space the parent has. It has five rows, with the button row FaktNupudLillKüljendus in row 4. So any mismatch between the parent's height and the table's preferred height probably either stretches the rows or squeezes the buttons and the KirjeldusBoks row. Docking to Top keeps full width but lets the table keep its own height. I prefer this to reworking the row styles or switching to anchors, because it touches one property and leaves the cell layout alone.

ValitudNaineTabelKüljendus in the spouse dialog has the same Fill setup and needs the same change. I still need to check whether the parent group boxes size themselves from their content, so nothing ends up with empty space or clipping. A useful test would assert that the table's bottom edge stays within its parent's client area and that the button row is fully visible after the dialog lays out.